Under Mono, restricted words in the original message are not highlighted. They should show in red bold the way they do on Windows, so translators can see which terms must stay untranslated. The test that opens an original file and checks the "CD" highlight needs this.

Right now the highlighting loop calls RichTextBox.Find with WholeWord for each entry in myTranslator.restrictedWords. It then sets SelectionColor to red and SelectionFont to bold. This relies on Find also selecting the match, which it does on Windows. Under Mono, Find returns the index but leaves the selection alone, so the red bold styling lands on whatever happens to be selected. The words themselves stay plain.

The smallest fix is to select the range myself before styling: Select(cursor, Len(mySearch)) inside the loop. On Windows this just repeats what Find already did, so it does no harm. I keep the cursor advance and the firstCursor check that ends the loop as they are. I also update the comment to say Find does not select under Mono. A test should go to message 11 and select "CD", then assert it is red and bold. It should also check that the opening text is not bold, so styling does not leak onto the wrong range.